In the code that serializes a collection of Line values to JSON, the loop variables are still named `pt`, as though they held points. This misleads anyone reading the serializer. Name them for what they hold so the code reads correctly, with the JSON output left exactly as it is.

The method walks `AllData` and keeps only values whose `CastTo` into a `Line` succeeds. It then writes each line as a JSON object with "from" and "to" arrays, using the invariant culture and comma separators managed by the `written` flag. Both the out variable in the cast and the foreach variable are called `pt`. That name was probably carried over from a point-serializing sibling. It makes `pt.FromX` or `pt.ToZ` read oddly and invites confusion with point code nearby.

I am renaming both to `line`, the obvious noun next to the `lines` list. Nothing else in this block uses the name, so there is no clash. Behaviour is unchanged: the filtering, the format string, the culture and the comma logic all stay as they are. A test should pin the exact JSON for a couple of lines, including the separators and period decimals, to confirm the output is identical.